Several things go wrong when the program talks to the ET6 timing device. After a serial error closes the port, the reconnect timer reopens it, but the device's replies are never handled again, so even the serial number stops updating. The sync-date menu item sends "EON" and "EOFF" without their leading slash. "Send all" sends "/CA" in the middle of a binary transfer, sends the first class row before the erase is acknowledged, and repeats "/CA" on every NAK retry. An ACK that comes right after a packet can also be lost. Transfers and reconnects must work reliably.

The reconnect path opens serialPortUSB again, but closeSerial has already removed the DataReceived handler and nothing adds it back. The port therefore comes back open but deaf. I will add the handler again right after Open. To keep it to a single subscription, I will first remove it and then add it. Without the removal, a reconnect where closeSerial did not run would fire the handler twice. The test helper's Reply calls serialPortUSB_DataReceived directly, which hides this fault. I will change Reply to raise the event through SerialPort's own OnDataReceived, so the subscription is actually tested. A new test will fire OnErrorReceived, check that the port is closed, and run timerReConnect_Tick. It then stops timerSetClock so the clock sync does not get in the way, expects "/EOFF", replies with a Y packet, and checks that the S/N status label reads "S/N: 4711".

In send_pakke, wait_for_ack is set only after the last byte is written. Each byte is preceded by a 5 ms sleep. If the device acknowledges at once, the handler sees the ACK while the flag is still false and ignores it. I will set the flag before writing.

The "send all" ordering is wrong in two ways. erase_et6 sends the 'Z' packet and leaves wait_for_ack set. The class row is then sent right away, with "/CA" in front of it, while the link is already in binary mode. I will mark the erase as a command packet by setting sendcmd = 1. When its ACK arrives, the ACK branch will clear sendcmd to 0 instead of setting it to 6, and then call send_to_et6, so the first queued row goes next. send_classes will probably have to skip "/CA" when binary mode is already on, and send it ahead of "/ET6PROT" instead. That also stops NAK retries from repeating it. I still need to check the exact condition in send_classes.

The tests will then expect "/CA/ET6PROT" plus the Z packet as one write. The class packet, the name row and the tag row should each follow an ACK. After a NAK, only the bare packet should be resent. The sync-date test should expect "/EON/SD" + date + "\r\n/EOFF". The place where that string is built still needs a look, so the slashes are added there.